In the system point editor, a Min typed over the 0 the box starts with is saved as 0 when the program runs on Mono. The Max box is probably affected the same way, since it is the same kind of control. The user enters a value, clicks OK, and the display XML keeps the old number without any warning. Typed Min and Max values should end up in the saved display. The test that creates a display with a text and the Contrast system point should also type both limits and check that they are written.

Today the end-to-end test creates a display, adds a text and the Contrast system point, and confirms the SystemPointEditor with a plain PerformClick on its OK button. It then checks only that the DataPoint carries SystemId "1". It never touches txtMin or txtMax, so it cannot catch a limit that is lost between the keyboard and the XML.

The cause is in Mono's NumericUpDown. When UpdateEditText writes text that the box already shows, such as the initial 0 or a value that was just accepted, Mono leaves ChangingText set. The next text the user types is then treated as the control's own change and is not parsed into Value. Value keeps the old number, and the Min typed over the 0 is saved as 0. .NET's NumericUpDown clears that flag, so the fix is to restore the same behaviour in the editor. I will add a small private subclass, named NumericUpDown so the designer lines barely change, that overrides UpdateEditText, calls the base and then sets ChangingText to false. txtMin and txtMax are then built from that subclass. Patching every place that reads Value, or re-parsing Text when OK is pressed, would spread the workaround around the editor. It would also leave the control's own state wrong for anything else that reads it.

The test has to reproduce the user's path, not set Value directly, because setting Value directly skips exactly the text handling that fails. So the test finds the inner edit TextBox of each up-down control and sends it real window messages through WndProc. It sends a double click (button down and up twice) to select the number and then a WM_CHAR for the digit, which replaces the selection. From Min to Max I send a Tab key-down through PreProcessControlMessage. Then I assert that the Max box is focused, so the second digit really lands in Max and not in Min. Finally I click OK with a mouse down and up instead of PerformClick. That way focus probably leaves Max the way it does for a user, and whatever commit happens on leaving the box can run before the editor reads the values. A small helper that builds a message with the point packed into lParam keeps this readable, and a second helper does the double click plus digit.

There are edge cases to keep in mind. The first typed value goes over the initial 0, which is exactly the repeated-text case in the bug. The second goes into Max right after Tab, when the Min text has just been taken, which is the other case named in the bug. The Single() lookup for the inner TextBox assumes each up-down control has exactly one, which is how the framework control is built. If that ever changes, the test fails loudly rather than typing into the wrong control.

The rest of the flow stays as it is: the two OK clicks on MainForm, the check that the hex is well formed, and the log checks for the Contrast point and the strings "Contrast" and "Fan on". The doc comment on the test needs updating to say that Min and Max are typed and must be written as typed.

The test must show that the Contrast DataPoint has SystemId "1", Min "2" and Max "8", checked together in one assertion over the three attributes. It must also show that Tab moves focus to Max.